Calling Workbench.GetTool() when the current tool parameter has no assembly still hands back a non-null wrapper around an empty native pointer. Callers can't tell "no tool" from a real tool and fail later. GetTool() should return null in that case, as other wrappers do.

Right now GetTool() always builds a new SWIGTYPE_p_obreren__ToolAssemblyItemPtr from whatever Workbench_GetTool returns, owned so it deletes on Dispose. When the native side returns a null pointer, the managed caller still gets an object that looks valid but wraps IntPtr.Zero. Any later use goes straight to native code with a null handle, and null checks in C# never catch it. The usual SWIG pattern elsewhere is to read the IntPtr first and return null when it is zero, so I'll follow that instead of adding a separate "has tool" query. Ownership stays true for the non-null case, and the pending-exception check still runs before returning.

A test should set up a workbench whose current tool parameter has no assembly and assert that GetTool() is null. Existing callers that assumed non-null probably deserve a look.